Tests that need a stub HTTP server each repeat the same setup. They start a Server, append a host mapping to WWW_HOSTS, and write their own hiding Dispose to stop the server before the base cleanup. This is repetitive and easy to get wrong. Tests should get a running stub server routed to a given host and stopped automatically when the test ends.

Today CrashLogTests, PromoCodeTests and ShopFilesTests each build a Server on port 0 and splice "host=127.0.0.1:port" into WWW_HOSTS. Each also redeclares IDisposable with a `public new void Dispose()` that disposes the server and then calls base.Dispose. Because each class redeclares IDisposable, the interface maps to that hiding Dispose, so it is what runs when xUnit disposes the test. ShopFilesTests even overwrites WWW_HOSTS outright instead of appending. I'll move this into GameTest. A protected helper takes mode, path and host, starts the server, records it in a private list, appends the mapping to WWW_HOSTS and returns the server. GameTest.Dispose stops every recorded server, and it does so before Engine.Reset and before the data directory is deleted, since the servers may be serving files from there.

Making Dispose virtual and overriding it in each subclass would also work, but it keeps the boilerplate in every test. The subclasses can then drop IDisposable, the `using System` import, their Dispose methods, and any server fields they don't use. ShopFilesTests, which derives from StoreTest, probably still gets the helper through inheritance, but I should check that. Tests should confirm that the requests still reach the stubs, and that every server from the helper is stopped when the test is disposed.